In the legacy shopping cart, when an earlier item (the shoes) already claims all of the player's big stones, the next item (the coat) should still be offered a deduction paid in small stones instead of being left with nothing to choose. This matters because players who have the small stones should not be pushed into paying full price.

The scenario to pin down is a cart built through ShoppingCartManager with Shoes and then Coat, after the player owns 20 Small and 2 Big stones. initCart works out which stone deductions each line can offer. Going by the comments I intend to write, Shoes should get two options (2 big stones, or none), and Coat should also get two options (10 small stones, or none), with selectedDeductionType being Small, then 0. My suspicion is that the cart counts stones spent by earlier lines against later ones and then gives up on a later line once the big-stone pool is empty, when it should fall back to small stones. I still need to check that in the cart code.

This is a test-only addition to ShopBagTests, and no other file is touched. The test calls RemoveAll before filling the cart and again at the end, so the singleton cart starts empty and no state leaks into RiftShopOpensWithAnEmptyCartAfterTheNormalShop or the other tests. It asserts the number of deductions for both items and the exact type list for Coat. That pins two things: Shoes gets two options, and Coat falls back to small stones rather than losing its option.